When the server pushes a chat message from another player (world, private, army or team), the client currently does nothing with it. Other players' messages should appear in the chat history, the main city's chat area and any open chat screen, the same way the player's own sent messages do. Without this, chat is one-way.

ChatManager already keeps per-channel chat records and sends the player's own messages into the chat screens. Nothing handles the server's chat push, so others' messages never reach ChatData or the UI. I'll add a static handler that takes an SCPackage and reads body.chatpush. It builds a ChatData from the push: uid, name, vip, res as the head icon, content, and the current time. It then feeds that into the same paths a local message uses: ChatUIScene.AddChatDataToList, ChatContentUIScene.Instance.ChatNotify if that screen is open, Instance.NotifyChat with -2, and a grid flush and scroll-to-last on ChatUIScene if it is open. The type is 2. The push's chattype order (0 world, 1 private, 2 army, 3 team) differs from the client's channel numbering, so I map it through the table {0, 3, 1, 2}. An out-of-range chattype would throw, which I accept for now.

The handler is static so the network layer's sceneHandlers table can route CS_REQ_CMD_CHAT_PUSH_REQ to it. That table's dispatch must also stop requiring _gameBehaviour to be null, since a push can arrive while any screen is active. A test should send a world message, let the server push a reply, and check that both show in the chat screen and again in the main city's chat.